The web settings form's code file contains a long alphabetical run of event handlers with empty bodies. Handlers that must eventually do real work, such as saving, OK, the form's Shown event, reloading and resetting templates, the setup assistant, the colour wizard and the various message and email dialogs, look no different from the many trivial colour and text handlers around them. That makes the outstanding work hard to see and track. Gather these pending handlers in one clearly marked place, keeping the form's behaviour and its designer wiring exactly as they are now.

At the moment every handler of this form sits in one file, roughly in alphabetical order, and each has an empty body: button clicks such as buttonSave_Click, buttonOK_Click and buttonColorWizard_Click, picture-box clicks such as pbReloadTemplates_Click, pbResetTemplates_Click and pbSetupAsst_Click, tab clicks, text-changed handlers, and txtFileUploadAmt_KeyPress, which takes KeyPressEventArgs rather than EventArgs. Nothing separates the handlers that carry real behaviour, like persisting settings, opening sub-dialogs or loading state when the form is shown, from the many colour-picker and text-changed stubs, which are probably fine left empty for longer.

Because the form is a partial class, the cleanest way to single out the pending ones is a second partial declaration of frmWebSettings holding only those handlers, headed by a comment saying every handler in it is still to be written. I could instead put TODO comments on each stub where it stands, but scattered comments are easy to miss in a file this long and do not give one place to work through. Renaming or regrouping inside the same file would mix the two concerns again. A separate partial keeps the method names, and so the designer's event hookups, unchanged.

The move has to be exact. Each relocated handler must be deleted from this file, otherwise the class would define the same member twice and fail to build. The signatures have to match precisely, above all txtFileUploadAmt_KeyPress with KeyPressEventArgs, which means the new part needs System.Windows.Forms as well as System. The new partial declares Form as its base, and that has to agree with the other declarations of frmWebSettings. The handlers I leave here, among them pbAdd_Click, pbDown_Click, pbOpenLogoDir_Click, the progress and dialog colour buttons, the header radio buttons and the colour text-changed handlers, stay where they are and unchanged. I still need to check the designer file and confirm that every handler it wires up exists exactly once across the partials.

Behaviour should not change at all, since every body moved is empty and stays empty. Where a method is declared in a partial class does not affect how it is called through an event subscription.

Verification is mostly a build and a short smoke run. The project must compile with no duplicate-member or missing-handler errors. Opening the form and clicking Save, OK, the template buttons and the tabs should still do nothing and raise no exception. Together these confirm that the handlers were moved, not lost or duplicated. A check that each relocated handler name appears once would also catch a stub that was copied into the new part but never deleted here.